In the log list's scroll-to-end handling, the local holding the last entry of `groupLog` or `groupedSearchLog` is named `lastItem`, although it holds a whole group of notes. Code like `lastItem[lastItem.Count - 1]` reads like indexing into a single note. Rename it so the two levels are easy to tell apart, with no change in behaviour.

Both branches work the same way. Depending on whether `logListView.ItemsSource` is `groupLog` or `groupedSearchLog`, the code takes the entry at `Count - 1`, checks that it has elements, and compares `note` with that entry's last element. On a match it calls `loadMoreLog` for the three preceding days, or it calls `loadMoreSearch` when `shouldLoadMoreSearch` is set. The name `lastItem` suggests a single note, but the value is a group that is itself indexed and counted. The lookup ends up reading as "the last element of the last item", which blurs the group-versus-note distinction the surrounding comments rely on.

I'll rename the local to `lastGroup` in both branches and leave the comparisons, calls and arguments exactly as they are. Each variable is scoped to its own `if` block, so the rename stays local and nothing else in the file or project needs to change. Because the logic is untouched, no new test is needed. Any existing check that reaching the last note of the last group triggers the matching load should pass as before.